The wallet deposit screen's code is hard to read because names do not match behavior. The button labeled "Show QR Code" displays the deposit address as a QR code, but in code it is called as though it scanned one, and so is its click handler. The same file also has redundant conversions around the deposit address and the wallet network argument. Neighbouring wallet views and the barcode popup have similar mislabeled locals and parameters. I want these names and expressions to say what they do, with no visible change in the app's behavior.

In the deposit view, the button in row 7, column 0 has the text "Show QR Code". Its click handler returns early when LabelDepositAddress.Text is blank and otherwise goes on to show the address. Yet both the field and the handler are named ButtonQRScan, which suggests the camera-scanning flow used elsewhere for entering addresses. Anyone searching for the scan feature lands here by mistake. I'll rename the field to ButtonShowQRCode and the handler to ButtonShowQRCode_ClickedAsync. That covers the declaration, the construction, the Grid.SetRow and SetColumn calls, the Clicked subscription, and the Children list of the layout. The field is private to the page, so a compile catches any reference I miss. I'll leave the layout, colours and text alone.

Two expressions carry conversions that add nothing. In the segment-selection handler, StyleId is already a string, and the surrounding null check makes a ToString call pointless. I'll assign StyleId directly. In the wallet lookup, the network argument to GetUserWalletAsync is wrapped in an explicit (int?) cast around a ternary that already yields an int. That is either (int)network.Value or -1, and it converts implicitly to the nullable parameter. I'll drop the outer cast. The call still passes -1 when no network is chosen, so there is no change in meaning. The one thing I need to confirm is that GetUserWalletAsync has no overload that the un-cast int would bind to differently. I'll check that before relying on the implicit conversion.

The same misleading naming shows up in other wallet files, and I'll fix it there too. In the transaction list, labelNameValue is bound to ReceiverAddress, so I'll rename it labelAddressValue. In the bank withdrawals view, LabelFromAddress and LabelToAddress are really the "Created On:" and "Closed On:" captions. I'll rename them, and LabelFromAddressValue becomes LabelCreatedOnValue. That view's ItemAppearing subscription is ListViewTransactions_ItemAppearing, and I'll point it at a handler named for bank withdrawals. The handler there needs renaming to match, or the build breaks. The Barcode popup's lowercase constructor parameter becomes depositAddress. A few temporaries can go as well: the Parent grid assigned straight to Content, and the ViewCell template returned directly.

None of this changes behavior, so the check is a clean build plus a manual pass over the UI. Tapping "Show QR Code" with a blank address should do nothing. With an address set, it should open the popup showing that address, and the popup's copy should still copy it. Switching segments should update the address and network info as before. The wallet fetch should still send -1 when no network is selected.